A GDE file whose root element declares the usual namespaces and also carries an xsi:schemaLocation attribute does not load correctly. Such files are common output of schema-aware tools, so the reader should handle them the same as a file without these attributes.

The reader cleans the root element with RemoveTypeTagFromXml. Its pattern strips xmlns, xmlns:xsi and xmlns:xsd declarations. Once xmlns:xsi is gone, an xsi:schemaLocation attribute uses an undeclared prefix, so the string is no longer well-formed and deserialization throws. Today the 2.6 deserialize runs without a try of its own, so that exception probably ends the whole attempt and the 3.0 object is never filled. The comment there even states that a file throwing for 2.6 never gets a 3.0 attempt.

I could also strip every xsi:-prefixed attribute, but leaving the xmlns:xsi declaration in place is simpler and keeps the document well-formed. The pattern then only drops xmlns and xmlns:xsd. I will also wrap the 2.6 attempt in its own try so that a failure there no longer blocks 3.0, and update the comment to match.

Since a file like this now actually reaches the 3.0 path, I am correcting the stray leading space in the XmlEnum for ISO_4156-1_2005 as well. The existing test already covers the namespace declarations. I am extending it to add xsi:schemaLocation and renaming it, so it pins down that this root still reads the same as the plain gde30.xml.